When a MoveTo arrival callback starts another MoveTo, the new move gets cancelled right away. The hero stops where it arrived and never reaches the second target, so two moves can't be chained through callbacks. A move started from inside an arrival callback should run to completion.

In the auto-move update, once the target is reached (or the unit is stuck for enough frames), the code calls moveCallback first, disposes it, nulls it, and only then calls StopAutoMoving. The comment says the callback has to run before StopAutoMoving, because StopAutoMoving would dispose it without calling it. But if the callback calls MoveTo again, the StopAutoMoving that follows tears that new move down, and probably its new callback too. I'll copy moveCallback into a local and clear the field. Then I'll call StopAutoMoving and zero vel, and only after that call and dispose the local. That way StopAutoMoving has nothing to dispose, and anything the callback sets up survives. Reordering without first clearing the field would let StopAutoMoving dispose the callback unused.

The test chains MoveTo(0, 1) with a callback that calls MoveTo(0, 0) and stores the game object it receives. After 120 frames, back should be the hero's game object, and the hero should be within 0.3 of the origin.